Two of the calibration tests each carry their own copy of the same ten-line port 1 one-port SOLT calibration sequence: commit, wait for a sweep, pick the method, port and cal type, measure open, short and load on the bench, then mark the cal complete and commit. The copies are identical, so any change to how port 1 is calibrated has to be made twice and can easily drift. I want both tests to share one definition of that calibration, with no change in what the tests do or check. That keeps them readable and centered on their actual assertions.

Right now two tests in this calibration test class run the same steps inside their try blocks. One asserts the open model's Capacitance0 is 12.5e-15 and then calibrates. The other sets the connector sex to FEMALE and then calibrates. Each calls system.Channel1.CurrentApplication.Commit(), waits one sweep, sets cal.CalMethod to SOLT, PortSelection to Port1 and CalType to FullPort1, runs CalBench.Measure for Open, Short and Load against cal.MeasureOpen, MeasureShort and MeasureLoad, sets CalComplete to true, and commits again. Only after that do the two tests differ: one puts SimulatedBench.Port1 on Open and the other on Load before waiting for sweeps and checking the corrected data.

The duplication is the whole problem. I'll move the sequence into a private instance method on the test class, CalibratePort1, that takes the IRFCalibrator. It can use the class's `system` field directly the way the tests already do, so the only parameter it needs is the calibrator. I'm not pulling the SimulatedBench termination or the final WaitForSweeps into it, because that setup is what each test is really checking. I'm also leaving out the connector tweaks that happen before the cal, such as the sex change and the capacitance assert, so each test still shows what makes it different. A bigger helper with parameters for method, port or type is possible, but nothing in this class calls for anything other than SOLT on Port1 with FullPort1. I'll keep it fixed and name it for exactly what it does, with a short summary comment saying it runs a one-port SOLT cal of port 1 using that port's kit.

The order of calls has to stay exactly as it is. The calibrator properties and the bench measurements are stateful, and the commit before and after matter. The helper runs inside the existing try, so if it throws, the finally blocks that reset cal.CalStatus to false and commit still run. They stay in the tests and are not affected.

There is no new behavior to test. The two existing tests should pass unchanged and act as the check. If other tests in the class also calibrate port 1, they could probably use the helper too, but that needs a look and isn't part of this change.